The downloader control code names the BD9 settings with enum members that no longer agree with one another. One place writes disc type Assert/Deffered with TYPE1/TYPE2 bit length and track path. Another reads them back as BD_TYPE_A/BD_TYPE_C and BD_CHANNEL_BIT_LENGTH_0_133. The layout disc type is spelled BD9. These names need to match the current enum definitions so the project builds, and the writer and reader have to agree on what each value means.

In this file, the BD9 check compares the layout layer's DiscType against LayoutDiscType.BD9. When the BD9 info is stored, the channel bit length becomes "0.133" only for BD_CHANNEL_BIT_LENGTH_0_133 and "0.147" for anything else. GetBD9DiscTypeString maps BD_TYPE_A to "A" and BD_TYPE_C to "C", and any other value to an empty string. The code that fills BD9InfoStruct uses different names for what are probably the same members: Assert and Deffered, and TYPE1 and TYPE2. With two sets of names, at least one side probably doesn't compile, and TYPE1 and TYPE2 don't say which bit length or track path they mean. I'll use the descriptive names: BD_9, TypeA and TypeC, Length_0_133 and Length_0_147, and PTP and OTP. I'll check the enum declarations to confirm these are the members that exist now.

This is a rename only, so the behaviour must stay exactly the same. A single layer should still give A, 0.133 and PTP. Any other layer count should still give C, 0.147 and OTP. Unknown disc types should still give an empty string, and anything other than 0.133 should still be written as 0.147. On the writer side, BCAFlag.ON becomes Use_PMSN and the MUXInfo error logging moves to the new LogWindowType and LogType names. Other callers of these enums, including the new dialogs, need the same check. A test should build BD9 info for one layer and for two layers and confirm the stored strings come out as "A"/"0.133" and "C"/"0.147".